When a player leaves a room, the lobby's room list and the remaining player's room view can go stale. Listings and player rows linger until the end of the frame, and the room list can get out of step. The room button should show the right player count, the player who left should vanish at once, and the new master's row should be recolored.

Right now PhotonLobbyController treats roomsList index i as child i of lobbyRoomListing, but it removes buttons with Destroy. Destroy only takes effect at the end of the frame. So when a room is removed and then relisted with ListRoom in the same loop, GetChild(tempIndex) can still return the dying object, and the indices drift. The same thing happens when a player leaves. The master row is read with GetChild(0) right after the two Destroy calls, so if the leaver sat in position 0 the code recolors the row that is about to disappear. A second bug: roomsList.Add runs before ListRoom even for closed or hidden rooms, which get no button, so the two lists fall out of alignment. Using DestroyImmediate keeps the children in step with the lists within the same call. Moving the Add into ListRoom's IsOpen/IsVisible branch makes "has a button" and "is in roomsList" mean the same thing.

The test should pin down the player-count path. Bob rejoins the lobby, sees a room at 1/2, clicks it and sees Alice. Then Alice leaves, her name disappears for Bob, and his own options row becomes the master's blue one.